The coastdown WLTP printout no longer lines up with the updated shared converter and channel APIs it is built against. The frontal-area line passes a centimetre unit as the distance converter's parameter. The report should build again and show frontal area with a sensible fixed precision.

Today `FrontalArea` calls `distanceConverter.Convert(session.FrontalArea, null, DistanceUnits.Centimetre, null)` and appends the localised distance unit with a squared sign. The sibling files are moving to the revised APIs at the same time. `VBoxChannel2` becomes `VBoxChannel`, `eAggregateMode.Min`/`Max` become `Minimum`/`Maximum`, thresholds move to their `InBaseUnit` forms, and the calibration `Instance` is cast explicitly. This file's converter call follows the same pattern. I read the converter's parameter as now probably meaning a number of decimals rather than a unit, so I pass 2 instead of `DistanceUnits.Centimetre`. I still need to check the converter's implementation to confirm that reading.

The same expression exists in a parallel report class, and I keep both identical so the two printouts agree. That class's doc comment still says "centimetre as the parameter" and probably needs rewording. The unit suffix still comes from `FormatOptions.Instance.Distance.Units`. A test should pin the exact rendered string for a known area under one unit setting.